Several methods in the EvsaTro class use local variable names that say the wrong thing. A GCHandle used only to read a target is called `unregister`, another is called `retTarget`, and the array conversion loop uses `ll` and `broke` for the element count and the dimension index. COM wrappers are held in `indeedObj`, and a caught exception is copied into a spare variable before it is rethrown. Readers of this interop code are misled about what each value holds. The code should read clearly, and its behaviour should not change at all.

Right now the class works correctly, but its names point readers the wrong way. In two places a GCHandle is cast from an IntPtr and its Target is read. The local holding it is called `unregister`, which suggests the handle is being freed, and nothing here frees it. In the interface lookup method the same kind of handle is called `retTarget`, which elsewhere in the class names the object taken from a handle, not the handle. I want names that say what the value is: `handle` in the dialog lookup, and `typeHandle` where the target is cast to Type.

The array conversion routine is the hardest to follow. It multiplies the length of every dimension into `ll`, then walks a flat index and splits it into per-dimension indices with a loop counter called `broke`. The explaining comment is good, but it has to say "makes ll 0", and `broke` reads like a flag, not a dimension. I will rename them to `elementCount` and `dim` and update the comment so it names `elementCount`. The arithmetic stays as it is: the first dimension varies fastest, a zero-length dimension gives a count of 0 and an empty target array, and `indices[dim]` takes `jj % interval` before `jj` is divided.

In the member invocation method, a MissingMethodException is declared up front as `eee`, set inside the catch from `ff`, and rethrown when `numInArgs` is 0. The extra variable adds nothing. I will name the catch variable `missingMethod`, throw it directly, and drop the declaration of `eee`. Before removing it I need to check that nothing else in that long method reads `eee`. If something does, the build will fail, and that tells me straight away. I am keeping the same `throw` form on the caught object on purpose, so that this stays a pure rename. Changing how the exception is rethrown is a separate decision with visible effects.

In the COM wrapper search, `indeedObj` holds the result of Marshal.CreateWrapperOfType in both branches, the attribute-driven one and the direct `tryType` one. `wrapper` says exactly that. The empty catch blocks and the null check before returning stay as they are.

I considered going further, for example pulling the duplicated wrapper-creation block into a helper, or restructuring the flat-index loop. I am choosing not to. Both would mean a real change to the code that needs its own review, while this task is about readability with zero behavioural risk. The same kind of renaming is being done in the neighbouring reflection, dialog and IVI classes, so keeping each change local and mechanical keeps the whole cleanup easy to review.

No new behaviour needs testing, but the existing behaviour must hold. Any tests around array conversion should still give the same results: for example, lengths {2,3} with flat index 4 must map to indices {0,2}, and an array with a zero-length dimension must convert to an empty array of the target type. Invoking a member with no input arguments that hits a missing method should still surface a MissingMethodException. Wrapper creation should still return the first non-null wrapper. A clean compile with no unused-variable warnings is itself a useful check here.